Closing the demo/recording stream and opening it again right away can leave two background readers running, so every chunk of data gets raised twice and a stale reader can close the stream the new one is using. A quick reconnect should leave exactly one reader delivering data.

Today ReadDemoData loops only while StopReadingDemoData is false, and it checks that flag again on every chunk and before rewinding at EOF. Close sets the flag, but Open probably clears it again before the old thread has looked at it. That old reader then keeps going alongside the new one that Open starts in ReadDemoDataThread. When the old one finally exits, its unconditional byteStream.Close() can shut the stream the newer reader depends on. The flag is one shared boolean, so it cannot tell one reader from the next. I'll have each reader also check that ReadDemoDataThread is still the current thread. I'll add that check to the outer loop, the inner read loop and the rewind check, and only close the stream if the reader still owns it. Joining the old thread inside Open could block on a handler, so I'll avoid that.

The test reuses the existing recording test. After the fixes are collected, it closes the stream, rewrites the file as an unstamped $GPZDA recording and subscribes to NewSerialDataReceived to record which threads raise it. Then it reopens, waits a second and asserts that only one thread ever raised data after the reopen.